Across the mod, several spots copy values into throwaway locals before using them: pawn-generation arguments, temperature reads, and loop variables captured by menu lambdas. This clutters the code without changing what it does. The code should read directly, and every menu option should still act on its own candidate or preset.

In the ancient pawn generation, `kind` and `ancientFaction` are copied into `localKind` and `localAncientFaction` just before the `PawnGenerationRequest` call. Nothing reassigns them between the copy and the call, and they are not captured by any lambda there, so the copies do nothing. I'll pass `kind` and `ancientFaction` straight in. The same cleanup applies elsewhere. The vent's temperature diff can be computed in one expression. The shuttle `LiftSide` partner getter can use `?.` directly. The gizmos can be yielded without temporaries.

The one place to be careful is the loop-capture locals: `capture`, `captured` and the watts copy used in `FloatMenuOption` lambdas. They would matter only under the old C# rule where a foreach variable was shared across iterations. Since C# 5 each foreach iteration gets its own variable, so capturing `other` or `watts` directly is correct. These are all foreach loops, not for loops. A test should open the pairing menus with several candidates and the rate preset menu, then check that each option pairs with or sets its own value.